Icon resources do not come out right. A single Icon resource (type 3) is treated as if it were a group directory, so it fails to load or to save as an .ico. Group directories (type 14) are returned as raw bytes, not as icons. Saving an icon from a managed resource also goes wrong: it is run through native rebuilding although it is already a complete .ico file, and when that fails, the raw copy that follows is missing bytes. Each icon resource should load as an Icon and save as a valid .ico file.

Right now the loader maps `ResourceTypes.Icon` to `BuildIconFromData`, and `DeviceIndependantIcon` (14) falls into the raw-bytes group with fonts and application data. The doc comment on 14 admits nobody knew how to read it. That has it backwards. Type 14 is the icon group directory, whose entries name separate type 3 resources by id. A type 3 resource is one bare image: a BITMAPINFOHEADER-based DIB with its XOR and AND masks, or a PNG. So the group reader belongs on 14, and type 3 needs its own path. I'll also rewrite the enum comment to say what 14 really is.

For type 3, I'll add a `BuildIconFromImage(byte[])` that wraps the image in a one-entry .ico: a 6-byte header with type 1 and count 1, then one 16-byte directory entry, then the image at offset 22. This is less work than teaching the group reader about a format it doesn't handle. The entry fields come from the image itself. For a DIB, width is the low byte at offset 4. Height comes from the Int32 at offset 8, halved, because a DIB icon's height counts both masks. Bytes 12 to 15 are planes and bit count, which match the entry layout exactly, so I can copy that Int32 straight across. For a PNG, which I detect by a first byte of 0x89, width and height are the low bytes of the big-endian IHDR fields at 19 and 23, and planes and bit count are written as zero. A 256-pixel image gives byte 0, which the .ico format already reads as 256. Colour count and reserved stay zero. The size is the data length.

The save paths need matching changes. For unmanaged data saved as an icon, I'll branch on `name.ResourceType`: type 3 goes through `BuildIconFromImage` with the raw resource bytes, and anything else keeps `BuildIconFromStream`. The managed paths, where the value comes from a resource set as a Stream, are wrong in a different way. That data is already a whole .ico file, yet it goes through `BuildIconFromStream`. The existing comment admits the rebuild reads `list.Value` to the end, so the fallback `CopyStream` writes only what is left. I'll load those with `new Icon(this.WrapStream(...))` directly, guarded by a Stream type check or a null check, and fix the comment. The fallback copy then runs only when no icon was read, so the stream is still whole.

Edge cases. A PNG without its 0x89 signature would be read as a DIB, but a valid PNG always starts with it. A DIB shorter than 16 bytes would throw in `BitConverter`. Icon resources always carry a full header, so that is probably acceptable. The `Icon` constructor may also reject odd sizes. Type 14 through `BuildIconFromData` still needs a check that it resolves the referenced type 3 entries correctly, since this loader never called it for 14 before.

The same reader logic exists in the other media loader, with the same save branches and managed-stream handling, though its dispatch already sends type 14, along with type 3, to `BuildIconFromData`. It needs an identical `BuildIconFromImage` and the same changes, or the two will disagree about type 3.

Tests should cover several cases. A type 3 DIB resource should load as an `Icon` with the right width and with height equal to half the header value. A PNG-backed type 3 resource should load with its IHDR dimensions. A type 14 group should still load through the group reader. Saving a managed icon should produce a file byte-for-byte equal to the stored .ico. A saved type 3 icon should reopen as a valid one-image .ico.